The test start-up helper stops waiting as soon as Shell leaves the StartupLoadingPage. A logged-in user's start-up now passes through a DataLoadingPage while the first sync runs. Tests then begin too early, before sync finishes. Start-up should wait until the app leaves both loading pages.

Right now the start-up helper creates the window and then polls every 100 ms, for at most 30 seconds. It waits while Shell.Current's location string contains "StartupLoadingPage". That condition made sense when the only loading screen was the one shown until the database was ready. For a logged-in user, start-up probably routes to a DataLoadingPage while the first sync runs. The loop sees a location that is not the startup page and returns. Tests such as the new sync-bar test would then run against a half-synced app and navigate mid-load.

The simplest fix is to widen the loop condition to either page name. I bind the location once with a pattern variable so the null-coalesced string is read a single time per check. The 30-second deadline stays as it is. A test with a logged-in session and a short sync delay should pin this down: after StartAsync it runs the sync bar's SyncCommand, then goes to ClientsPage and refresh.